The Si538x wizard's page-flow code no longer matches the shared wizard and device enums, which now use clearer member names. This file still uses the old names for the free-run-only test, for the PLL feature that gates the input clock selection page, and for the new-design mode. Until it is updated, the page ordering, page visibility and shortcut logic will not build against the current types. The page flow must build again and must behave exactly as it does now, with the same page and shortcut visibility for every architecture and design mode.

This file decides which Si538x wizard pages are in the flow, which shortcuts are enabled, and whether each page is shown. Most of those decisions ask `Design.Meta.Is_Free_Run_Only` with the `All` member of `Si538xFreeRunOnlyTest`. That call gates the PLL page assignment, the arch 2 and GAPLL `pll_pages_enabled` flags, several cases in the show-page switch, the ZDB page when `Supports_ZDB` holds, the DCO page when more than one PLL is available, and the LOL/OOF monitors. The input clock selection page is gated by `pll.Is_Feature_Available` with `Si538xPLLFeature.Clock_Selection`. The intro page checks `Design_Mode == WizardDesignMode.New`.

The shared enums have been renamed across the codebase. The sibling files point to a coordinated pass. `WizardDesignMode` now has `NewDesign`, `PartWizardCustomDesignWriteResult` has `Success` and `Failure`, `DeviceStateID` and the select-mode enum have new names, and `Si538xPLLFeature` now uses names like `PinBasedInputSelect`. The `All` free-run test member becomes `IfAllAvailablePLLsAreFreeRun`. That name states the condition more precisely: the design counts as free run only when every available PLL is free run. `Clock_Selection` becomes `InputClockAssignment`, and `New` becomes `NewDesign`. This file fails to compile until its references follow.

The fix is a one-to-one substitution at every call site. The boolean logic around each call stays exactly as it is: the negations, the `Arch_ID != PILL` guards, the `(Si538xArchID)2` special case, `Num_PLLs_Avail <= 1`, and the `Inner_Loop_Cal` branch. Keeping obsolete aliases on the enums would also make this compile, but it would leave two names for one meaning and defeat the point of the rename. A local helper that wraps the free-run call is not worth adding either. The calls are already short, and the rename is meant to make each use read correctly where it stands.

The main risk is that a rename quietly changes meaning. For each pair I need to confirm that the new member is the same value and the same semantics as the old one, not merely the nearest-sounding name. That matters most for `InputClockAssignment` against `Clock_Selection`, because the PLL controls also have a separate pin-based input select feature, and for `NewDesign` against `New`. If the free-run test enum has other members, `IfAllAvailablePLLsAreFreeRun` must be the one that matched the old `All` behaviour. Otherwise designs with a single PLL, or designs where some PLLs are unavailable, would start showing or hiding the PLL, ZDB, DCO and monitor pages differently.

Beyond this file, I should search the whole project for any remaining uses of the old member names: the free-run test, PLL features, design mode, action mode, write results and device states. The other wizard and control files are being moved in the same pass, and a missed one will surface as a build error. Comments here describe free-run-only behaviour in prose and do not name the enum members, so they can stay as they are.

For tests, I want page-visibility cases that fix the behaviour across the rename. The intro page should appear only in new-design mode. The PLL, ZDB and LOL/OOF monitor pages should be hidden for a design where every available PLL is free run, and shown otherwise. The DCO page should stay tied to DCO support alone when zero or one PLL is available. The arch 2 shortcuts should be enabled when a PLL is used or the design is free run only. The input clock selection page should follow the PLL's input-assignment feature. These tests should pass unchanged before and after the rename.